Several test classes each carry their own private copy of the same two helpers. One checks whether a named tk2d UI item is present and touchable: it is called Touchable in one class and Can in another. The other spins up a second phone that shares the first one's PlayFab title. Because the copies live apart, they have already drifted: one phone helper waits half a second before returning and another does not. The wanted outcome is one shared place for both behaviours, used by every test class, so the tests read the same way and change together.

Right now the online job test class defines a static Touchable(name). It scans every tk2dUIItem in the scene and returns true if one with that name has IsTouchable set. The same class has a static Phone(from, device), which creates a temp directory, copies the source host's playfab.json into it and builds a new GameHost on that path with the given device name. The rule tests keep their own Phone that does the same work and then also calls Wait(0.5f) before returning. The job tests hold the scan under the name Can(button). That is three classes with duplicated logic, and already two versions of "another phone".

The root need is that these helpers belong to the host, not to any one test class. A second phone is derived from an existing GameHost and its DataPath, so it reads naturally as an instance method on GameHost taking the device name. The touchability query doesn't touch instance state at all; it looks at global scene objects. So it fits as a static on GameHost, and callers write GameHost.Touchable(...). I could make it an instance method for symmetry with Tap and Label, but Play here calls it inside a loop that needs no host for it, and the other callers don't need one either.

The real decision is the half-second wait. If I fold it into the shared Phone, the online job tests would quietly gain a delay they never had, and tests like the name-refusal one that call other.Wait(1f) straight after would run longer. It's more honest to keep Phone minimal, with no wait, and have the rule test call sites add me.Wait(0.5f) or game.Wait(0.5f) themselves. Then every existing test keeps exactly the timing it had before.

Edge cases are few. Phone still relies on the source host having written playfab.json. If it hasn't, File.Copy throws, as it does today. The temp directory is still not removed by the new host, which is also unchanged. Touchable keeps matching on exact name and returns false when no item exists. That matters for the Assert.False checks after a Facebook connect or purchase, where the button may be gone or merely disabled; both cases must read as not touchable.

Beyond this file, GameHost gains the two members, and the rule tests and job tests drop their copies and switch over. In this file I replace each Touchable(...) call with GameHost.Touchable(...), including the CancelButton loop in Play and the RemoveAds, FBConnect and Restore assertions. Phone(bob, "ann") becomes bob.Phone("ann"), and Phone(g, "other") becomes g.Phone("other"). I remove the local helper body, but the comment above it stays for now; it should probably move or go, since the method it described no longer sits there.

For verification, the existing suites are the test: they should pass unchanged in behaviour. The points to watch are the rule tests still waiting half a second after creating a phone, the name-refusal test still getting "Name not available" on the second phone, and the Facebook test still seeing Bob's row from Ann's phone. Those show the shared title data is really copied over.